The registry-reading code in this installer's operations class is hard to follow because every opened registry key has the same vague name, `Ret`, and nested subkeys are called `Ret1`. When you read the Wijmo lookups, the per-product lookup, or the loop that fills `Global.GCContainers`, you cannot tell which key a variable holds: the Wijmo uninstall entry, a product entry, the whole Uninstall root, or one child of it. I want each variable named for the key it refers to, so these methods can be reviewed and maintained safely. Behaviour must stay exactly the same.

Several methods here open keys under the Uninstall branch of the registry, and every one of them calls its key `Ret`. Two of them open the "ComponentOne Wijmo" subkey, under the Wow6432Node path when `Misc.CheckIf64()` is true, and read `InstallationType` and `DisplayVersion` from it. `IsFullInstalled` opens a subkey built with `Path.Combine` from a caller-supplied key name. The method that fills `Global.GCContainers` reuses a single `Ret` for two roots in turn, first the per-user Uninstall key and then the machine-wide one. Inside each loop it opens every child as `Ret1`, keeps entries whose Publisher contains "GrapeCity", and closes both keys.

The problem is the names. `Ret` suggests a return value, yet none of these variables is returned. The same name means three different kinds of key depending on the method. In the container loop, `Ret` and `Ret1` differ by one character while standing for a parent and its child, which makes it easy to call `GetValue` or `Close` on the wrong one when editing.

My plan is to rename by role and leave the logic alone. In the two Wijmo methods the key becomes `wijmoKey`. In `IsFullInstalled`, which opens whatever subkey `key` names, it becomes `productKey`. In the container builder the root becomes `uninstallKey` and each child becomes `entryKey`. I'm keeping one `uninstallKey` declared before both try blocks, as `Ret` is now, so the per-user and machine-wide passes assign to the same variable. That keeps the shape of the method unchanged. I considered pulling the two nearly identical loops into a helper, since the duplication invites it. I'm holding off because that is a structural change and belongs in its own step, where it can be reviewed against behaviour.

The edge cases come down to scoping and not changing any semantics. The pattern variable `publisher` inside the loops already has a clear name and stays as it is. The string literals, comparisons, null checks, the `as string` casts, the `?.ToString()` on UninstallString, the catch blocks and the comments all stay word for word. I need every `Ret1` inside the object initializers to become `entryKey`, including the `Close()` calls. A missed one would not compile, because no `Ret1` would remain in scope. A missed `Ret` would not compile in the builder method either, since only `uninstallKey` is declared there. I'll search the method for any leftover `Ret` before finishing.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. I still need to check the rest of the file for other uses of `Ret`, for instance in the parts of the methods between the hunks I'm touching, so the naming ends up consistent throughout rather than half-converted.

Because this is a rename only, a test should confirm that behaviour is unchanged rather than check anything new. Given a fake or seeded set of Uninstall entries, the container list should still hold per-user GrapeCity entries before machine-wide ones, include duplicates when a product is registered in both places, skip entries with no Publisher or a non-string one, and carry null ProductName or Version when those values are absent. The Wijmo lookups and `IsFullInstalled` should return the same results as before for the same registry contents. If registry access is hard to isolate, compiling cleanly plus a careful review of each renamed reference is probably the practical check.